Several methods in the LED profile code use local names that say nothing about what they hold: "array", "temp", "func", "backupResult1". In the neon blend, "temp" is the index of the next loop colour. The nearby comment even refers to it by that vague name. SetLedEffect also builds a throwaway result variable only to return false. This makes the colour-picking, wave, neon and backup logic harder to read and review than it needs to be. I want these locals to carry meaningful names and the stub to be plain, with behaviour exactly unchanged.

Both GetOneColorByProfile overloads do the same thing. They take a list of colours, either MusicEffectColors or the list built from ledParam.ColorList. An empty list gives a random colour. Otherwise, an id at or past the count is reset to 0 and the colour at that index is returned. In both, the list is held in a local called "array" even though it is a List<Color>. Calling it "colors" states what it holds and stops the name suggesting the wrong type.

In the profile-apply method, "backupResult1" starts true. It turns false when a successfully set LedParam differs from CurrentProfileBackup, and when it is false, BackupHarddiskProfile runs. The name hides that meaning. "backupUnchanged" reads correctly at both places it is used: it is set false when a copy happens, and the check becomes "if not unchanged, write the backup". The logic stays the same.

In the audiovisualizer path, "func" is just this cast to ILedTg. It is used for AvsEffect lookups and WaveColorTabel. "led" describes it better. There are two different "temp" locals in separate branches. In the wave branch it is only the row index into WaveParam.WaveColors, so "waveIndex" fits. In the neon branch it is LoopId + 1, wrapped to 0 at LOOP_COLOR_MAX, and it indexes the colour being blended towards. "nextLoopId" says that. The comment inside the neon block names the variable, so I update it as well, or it will point at a name that no longer exists.

SetLedEffect declares a result as false and returns it unchanged. Returning false directly is equivalent and shows plainly that the method is a stub. I am not filling in its behaviour here, because this change is meant to be a pure rename. Mixing a functional change into it would make review harder.

The risk with renames is capture or shadowing. I still need to check that no field, property or parameter in these classes is already called "colors", "led", "waveIndex", "nextLoopId" or "backupUnchanged". A clash would either fail to compile or quietly bind to the wrong symbol. The two former "temp" variables sit in separate else-if blocks, so they never conflicted, and giving them different names keeps it that way. The stray extra semicolon after the DataToColorArray call is harmless and is not part of this rename, so I leave it alone. I also leave the bounds logic as it is: the ">=" check, the reset to 0 rather than a modulo, and the ref overload advancing id.

Since no behaviour should change, tests should pin down the current results so the rename can be checked. For GetOneColorByProfile, an empty list must give a random colour. Six colours with id 7 must give colour 0, and an in-range id must give that index. SetLedEffect must return false. The apply method must call BackupHarddiskProfile only when at least one successfully set param differed from the backup. The neon blend should still wrap LoopId and the next index at LOOP_COLOR_MAX. The wave fill should still paint WaveColors[y] across every column of row y.